Several notification-handling blocks for job overlap (transpasse) and hydraulic oil temperature use local variable names that describe other measurements. The overlap thresholds are held in variables named for speed, and in one place the overlap reading itself is named "velocidade". The hydraulic oil thresholds are named as if they were spray pressure. This is confusing for anyone reading or extending the alert-colour logic, and it invites copy-paste mistakes. Rename these locals so each one matches the value it holds. The behaviour of the notifications, their colours and their threshold comparisons must not change.

In the page code, each notification type reads a minimum and a maximum threshold as strings from `notificationHist`. It replaces commas with dots, parses the values with `decimal.Parse` under `CultureInfo.InvariantCulture`, and compares the reading against them. If the reading is at or above the maximum, the block picks the red colour "#E74C3C". The overlap block near the message counter also increments `msgAltaQtde`. The logic is sound, but the names are not. The overlap blocks call `Transp_Min` and `Transp_Max` `vel_min` and `vel_max`. In the first block the parsed `Transpasse` value is called `velocidade`. The hydraulic oil block stores `Oleo_Hid_Min` and `Oleo_Hid_Max` in `press_pulv_min` and `press_pulv_max`, and their decimals in `press_pulv_*_dec`. These blocks were probably copied from the speed and spray-pressure handlers and never renamed.

The fix is a rename and nothing more. For overlap I'll use `trans_min`, `trans_max` and `transpasse`, which matches the name the second overlap block already uses for its reading. For hydraulic oil I'll use `oil_min`, `oil_max`, `oil_min_dec` and `oil_max_dec`, next to the existing `hidr_oil`. The repeated parse-and-compare code suggests pulling out a shared helper. I'm not doing that now, because the blocks differ in side effects, such as the `msgAltaQtde` counter and `stideColor` in one versus `color` in the others. A helper would take more care than this readability change needs. A rename within each block keeps the risk near zero.

The main thing to check is scope. These locals sit inside switch-case bodies or method bodies. A case body without its own braces shares scope with its siblings, so a new name like `trans_min` or `oil_min` could clash with a variable declared elsewhere in the same switch. The old `temp_min` and `temp_max` names show that some names are reused across cases, so the cases probably have separate scopes. I still need to confirm that the new names don't collide with anything. I also have to update every use of each renamed variable, including the comparisons in the nested if/else branches below the lines being renamed, so no reference to the old names remains and the file still compiles.

Nothing else in the project should depend on these names, because they are method locals.

Behaviour has to stay identical. A test should feed notifications whose `Transpasse` or `Oleo_Hidraulico` values sit below the minimum, exactly at the minimum, between the two thresholds, and exactly at the maximum. Because both comparisons use `>=`, the boundary values matter most. The test should check the chosen colour, and for the first overlap block, that `msgAltaQtde` goes up only when the reading is at or above the maximum.